The report-printing code in SharedLib (the DruckEditor print routines such as print45_Betonkantenbruch, print45_Duebelkraefte and print61_Montagedaten) is built on the classic MigraDoc and PdfSharp libraries. The rest of the project is moving to the MigraDocCore and PdfSharpCore packages. Until these print sections target the same document model, they cannot be compiled or called together with the migrated code. The printed reports should come out exactly as before: same tables, column widths, alignments, merged cells and the Tahoma root-sign formulas. Only the library underneath should change.

Right now the concrete-edge-breakout print routine takes a MigraDoc.DocumentObjectModel.Document. Many types are spelled out with full namespaces: ParagraphAlignment.Left and Center for the spacer and the twelve 15 mm data columns, Tables.VerticalAlignment.Center on the title row, and the Font("Tahoma") objects used to draw the "√" glyph with overline characters. The only MigraDoc using directive at the top is MigraDoc.DocumentObjectModel.Tables. That means a plain swap of using directives would not be enough. Every fully qualified reference also has to point at the new root namespace.

The need comes from the package switch. Once MigraDocCore and PdfSharpCore replace the old packages, every MigraDoc.* and PdfSharp.* reference fails to resolve. Worse, a half-migrated state would mix two incompatible Document types across the partial DruckEditor class. The sibling print files take the same document object and pass it around, so they all have to move together. That includes the Montagedaten, Duebelkraefte and the large main print file with its Document, Section, Font and VerticalAlignment aliases.

I could add aliases or more using directives and drop the qualifications. But the code deliberately qualifies these names. This is probably because System.Windows is imported in this WPF project and brings its own VerticalAlignment, FontFamily and similar types, so unqualified names could collide. So I keep the existing style and just rename the root: MigraDoc becomes MigraDocCore. That keeps the change mechanical and easy to review, and it touches no layout arithmetic.

A few edge cases still need a look. The main print file imports MigraDoc.Rendering.Printing, and PdfSharp.Charting, Drawing, Pdf and Pdf.IO. Core equivalents exist for Rendering, Charting, Drawing, Pdf and Pdf.IO. The printing namespace has no counterpart I can rely on, so that import goes away. Any code that used it still needs checking. That file also drops the SharedLib.SharedClasses imports and the static imports of SharedFunctions and Language. I have to confirm nothing there still depends on them. Font rendering is another risk. The Core library resolves fonts differently, so whether "Tahoma" and the combining overline character still resolve and render in the generated PDF needs checking. The same goes for images added through "base64:" strings in the Duebelkraefte section.

For tests, the useful check is an end-to-end render of each affected section into a PDF without exceptions. It should confirm that the edge-breakout table still has its 1 mm spacer plus twelve 15 mm columns, that the title row still merges across 14 columns at 8 mm height, and that the root-sign formula shows the glyph rather than a missing-character box. A comparison against a report produced before the switch would catch layout drift.